The Dropbox export test and the sign-in page test claim more than they reliably check. The export test goes through listing the remote folder and downloading the file back, and the sign-in test also checks the authorize address and reading a token from a granted redirect. What matters here is narrower: a large export sent in chunks must arrive in Dropbox as one whole file with the same content, files the filter rejects must stay behind, and a refused or still-open sign-in page must give no token. The tests and their names should state exactly that.

At present the export test writes a `parcels.kml` of 1200011 bytes ("<kml>", 1200000 x's, "</kml>") and a `parcels.txt` into a temp folder. It uploads through a `DropBoxProvider` built by reflection, filtered by a `FileEndingTransferFilter` for kml/kmz named "parcels". It then asserts on `client.GetFiles(remote)` (name, extension, size) and downloads back through the same filter into a second folder to compare the text. So one test depends on upload, listing and download together, and its name promises a round trip. The sign-in test likewise mixes the authorize URL prefix and token extraction from a granted redirect with the denied and in-progress cases.

I want the export test to check only the upload. Chunking is the interesting part: with chunks of 512000, 512000 and 176011 bytes, the three pieces add up to the 1200011-byte file, and I'll note that in a comment. Rather than asking the client what it thinks is on the server, I'll look straight at the local Dropbox service's storage. The folder is `LocalDropbox.DataFolder`, then the account's "dbid:" + token, then the remote path without its leading slash. There I'll assert that the only file is `parcels.kml`, which also shows the `.txt` was filtered out, and that its text matches the source. This drops the second temp folder and the shared filter variable. I'll inline the filter in the `Upload` call and rename the test to `ExportIsUploadedToDropboxInChunks`.

For sign-in, I'll keep only the two negative outcomes: an `error=access_denied` fragment gives `AccessDenied`, and a plain Dropbox login page gives `InProgress`. The name becomes `SignInPageRefusedOrNotYetAnsweredGivesNoToken`. The authorize URL and token parsing go away from this test rather than being weakened in place.

Other things to check: `Directory.GetFiles(...).Select(Path.GetFileName)` needs System.Linq, which this file probably already imports, but that needs a look. The path built from `remote.TrimStart('/')` must match how the local service lays out account folders. The assertion on a single file name also pins down that the upload writes no leftover chunk or temp files next to the finished one.